In a batch migration run, a step that fails before it starts executing is recorded with the previous step's duration, so its elapsed time in the batch results is wrong. A failing step's recorded duration should be its own, or zero if it never ran.

The batch loop awaits each step's Execute in a try/catch. On failure it records a BatchStepResult.FromException using _lastStepElapsed. The existing comment assumes CompleteExecuteAsync always sets that field in a finally block, even when the service throws. That holds only once CompleteExecuteAsync is reached. If a step throws earlier, for example while preparing its inputs, the field still holds the last step's duration, and the result misreports the time.

The simplest fix is to reset _lastStepElapsed to TimeSpan.Zero just before each step runs. Then a failure before CompleteExecuteAsync records zero, and a failure inside it still gets the real duration from the finally block. I also update the catch comment to describe both cases. A test should make a step throw before CompleteExecuteAsync, after an earlier step that took measurable time, and assert the failed result's elapsed time is zero.